The empty-state messages in the "Belassen" (keep) list and in the network connections list show no text. When either list has no entries, the user sees a blank area instead of a hint that nothing is there. Both placeholders should show their localized message, matching the other lists in the window.

Today the keep view and the connections view each stack their list with an empty-state placeholder, built by wrapping KeepEmpty or ConnectionsEmpty in EmptyText. Nothing assigns those text blocks a localized string. The placeholder therefore appears when its list is empty, but it has no content. The localization keys "Belassen.Leer" and "Netz.KeineVerbindungen" probably already exist in the resource files, and that still needs a check. The window already has a Texted helper that binds a property to a localization key, and the column headers use the same key-based approach. I'll wrap each text block with Texted on TextBlock.TextProperty before passing it to EmptyText. That way it goes through the same path as other localized text and follows language changes. Setting a literal string would skip that.

Texted probably returns the element it is given, since its result is passed straight into EmptyText. I'll confirm that so the stacking stays intact. Other places that use KeepEmpty or ConnectionsEmpty, such as code that toggles their visibility, should not be affected. A test should check that with an empty list each placeholder shows the resolved text, and that the text updates when the UI language is switched.